On non-Windows systems, when the serial port refuses to open, the port wrapper quietly falls back to reading and writing the device file directly through libc. That path ignores the configured baud rate, parity, data bits, stop bits and DTR. It relies on Linux-only constants and reports its own errors, so a port can look open while talking at the wrong settings. We want one way to reach the port: if the standard serial port cannot open the device, the caller gets that error rather than a half-configured connection.

Today `OpenPort` calls `serialPort.Open()`. If that throws an `IOException` off Windows, it opens the device path with libc `open`, applies `cfmakeraw` to a 256-byte buffer that stands in for termios, and stores the result in the `posix` field. From then on nearly every member branches on `posix != null`: `IsOpen`, `BytesToRead`, `DiscardInBuffer`, `Write`, `ReadByte`, `ReadLine` and `ClosePort`. `ReadLine` even has its own byte-by-byte newline matcher built on `Encoding` and `NewLine`. So there are two transports behind one interface, and only one of them honours the settings the constructor receives.

The root problem is that the fallback never applies the configured line settings. `cfmakeraw` makes the line raw, but nothing sets the speed, parity or character size, and `DtrEnable` only ever reaches `serialPort`. `O_NOCTTY = 0x100` and `FIONREAD = 0x541B` are Linux values, and the termios buffer size is a guess. The fallback also fires on any `IOException`, not just the missing-modem-signals case its comment names. A device that Mono rejects for another reason still gets opened raw, and the real error is swallowed. I would rather let that exception reach the caller.

I could keep the fallback and harden it: set the speed with `cfsetspeed`, map parity and stop bits, and narrow the catch. But that means building a second serial driver inside this class, with per-platform constants and struct layouts, and keeping its timeout and newline behaviour in step with `System.IO.Ports`. Deleting it is simpler and makes every member a plain pass-through to `serialPort`. So I remove the `PosixLink` class, the `posix` field, the catch in `OpenPort`, and the summary sentence that says reads go through libc. The Windows path is unchanged, because there the catch already rethrew.

Behaviour changes in a few cases. Off Windows, a pseudo-terminal or any device Mono cannot open now makes `OpenPort` throw, where it used to succeed quietly. Anyone using a pty for emulation or testing will need a device that supports modem signals. `IsOpen` now reflects only `serialPort.IsOpen`, so it stays false after a failed open. `ClosePort(bool)` still returns early when `controlKeepOpenSettings` and `KeepSerialPortOpen` are both set. `ReadByte` previously passed `ReadTimeout` explicitly to the poll. It now relies on `serialPort`'s own timeout, which the `ReadTimeout` property probably forwards to, though I should confirm that. Timeouts will now surface as the framework's `TimeoutException` instead of the Slovak-message one, so whatever wraps `ReadByte` into `ReadBytesTimeoutException` deserves a glance.

Some cleanup follows. The using directives for `System.Runtime.InteropServices`, `System.Linq` and `System.Collections.Generic` may now be unused, except that `ComVisible` still needs InteropServices, so each one needs checking before removal. `IsWindows` was used by the catch and may still serve the port-name mapping. Callers that relied on opening a pty off Windows, such as scripts or docs that set `GALVIREN_COMn` to a pty path, probably need a look.

For tests, I want to pin down three things. On a non-Windows host, opening a path that is not a real serial device throws and leaves `IsOpen` false. A subsequent `ClosePort()` on that object does not throw. With a working port, `Write`, `ReadByte`, `ReadLine`, `BytesToRead` and `DiscardInBuffer` all go straight to `serialPort`, and a read with nothing pending times out after `ReadTimeout`.